When an auction action keeps failing, for example because a page element never appears, the failure is quietly swallowed. Work carries on as though the step had succeeded. Failures should surface and be logged instead of being lost, and a single failing action must not bring down the running app.

Today the retry helpers in the auction specification updater hide every failure. TryUpToTimes catches all exceptions and simply returns once its attempts run out. The verify loop treats an exception as false, so with acceptFalseResponse set it exits early as if verification had answered no. I am making the retry helpers let the last failure escape. The verify loop will also tell "threw" apart from "returned false". Once they do that, an exception can travel up into the timer's Elapsed handler. That handler is an async void lambda awaiting MainLoop, and an exception leaving it would end the process.

So the handler needs its own try/catch around the await, with Log.Error recording the failure. I am not adding a catch inside MainLoop, because the lambda is the one place that covers every action. Overlapping ticks stay as they are; ConcurrentQueue still hands each key to one tick only. A test should check that an action throwing through MainLoop is logged and that the next timer tick still runs.